On the printed invoice, shipping costs are left out of the VAT summary and the taxable and VAT totals, even though the grand total already includes them. For an order with lines at 22% plus €10 of shipping at 22%, the 22% row should show €1.360,00 taxable and €299,20 VAT, and the totals should read €1.405,00 and €301,00, so that taxable plus VAT equals the €1.706,00 grand total. At present the figures on the invoice do not add up, which is wrong on a fiscal document. The test fixture and its expected printout need to match the corrected figures.

The fixture in StampeTests builds an invoice with "Borsa in pelle" (€100 at 22%), "Divano tre posti" (€1.250 at 22%) and a line at 4% (taxable €45 with €1,80 VAT, judging by the expected strings). The UPDATE then attaches shipping through IdSpese, ImportoSpese = 10 and IdIvaSpese = 1. The expected printout has a 22% row of €1.350,00 and €297,00, totals of €1.395,00 and €298,80, a separate €12,20 figure, and a grand total of €1.706,00. That only adds up if shipping (10 + 2,20) appears after the taxable and VAT totals. So the VAT summary and the totals come from the order lines alone. Shipping is added into the total but is not treated as a taxable amount under its own rate.

The fix is to treat shipping as taxable under the rate given by IdIvaSpese. I fold it into that rate's row of the summary and into the overall taxable and VAT totals. Tacking another adjustment onto the totals is the other option, but it would leave the per-rate breakdown wrong, and that breakdown is the part that must agree with the fiscal figures. Here shipping lands in the existing 22% row, which becomes €1.360,00 and €299,20. The totals become €1.405,00 and €301,00, and 1405 + 301 still gives the unchanged €1.706,00.

The stored header values that the fixture passes to Documento must also match, so they become 1405D taxable and 301D VAT with the total still 1706D. The printout and the stored header should agree. The print code, and whatever computes the header when an order is saved, still needs a look to confirm that both use the same rule.

There are edge cases to handle. Shipping may have a rate that no line uses, and then it needs a row of its own. ImportoSpese may be zero or IdIvaSpese may be null, and then no row should appear or change. Rounding of the shipping VAT should follow the rule used for lines. The test should pin the 22% row as €1.360,00 and €299,20 and the totals as €1.405,00 and €301,00. It should keep €12,20 and €1.706,00 and keep the 4% row at €45,00 and €1,80 to show the other rates are untouched.